The drawing code that decides between the native dashed-outline path and the ordinary Graphics path compares the pen's dash style against the System.Drawing dash-style enum. The library's pens should carry our own dash-style type, so that callers and the drawing layer no longer depend on System.Drawing.Drawing2D just to describe a dash pattern. Rectangle, polygon and polyline drawing should keep the same behaviour: dashed pens of thickness 1.5 or more are drawn natively, and everything else goes through Graphics.

Every outline routine here (both rectangle overloads, the polygon routine and DrawLines) makes the same check. If pen.DashStyle is not Solid and pen.Thickness is at least 1.5, it hands a point array to NativeSupport.DrawDottedLine with a closed flag, false for DrawLines, and passes pen.DashStyle along. Otherwise it falls back to graphics. The comparison is written against System.Drawing.Drawing2D.DashStyle.Solid, which ties PelroZoPen's DashStyle property to the GDI+ enum.

The property's type is moving to PelroZoDashStyle, so each of these four conditions has to compare against PelroZoDashStyle.Solid instead. I could convert back to the System.Drawing enum at each call site, but that keeps the dependency I want to remove. Comparing directly against the new enum is simpler. The threshold of 1.5 and the branch structure stay exactly as they are.

Other code has to change with this. PelroZoPen's property type changes, and NativeSupport.DrawDottedLine now receives the new enum, so its parameter and whatever maps dash styles to patterns inside it need updating. That includes any values beyond Solid, probably Dash, Dot and the like, whose numeric values may or may not line up with the old enum. I still need to check that mapping, and also any callers that set pens using System.Drawing values. A test should confirm that solid pens and pens thinner than 1.5 still take the Graphics path, that a dashed pen of thickness 1.5 goes native, and that each dash style produces the same pattern as before.